A few things go wrong in the print runner. If the input file cannot be read, the console answer holds the -2 error and then a second "unknown command" object, so callers cannot parse it. When the printer reports an error, the operator confirms the receipt printed anyway and types its number, but the output file name still uses the printer's number. A file that fails on the reserve printer a second time crashes because its copy already exists. Status texts with quotes or line breaks produce invalid JSON. Each should give one clean, correct answer.

Take the empty-input case first. When the input file cannot be read, the source object stays null and Rozkaz stays empty. No command branch runs. The final guard only compares Rozkaz against the list of known commands, so an empty Rozkaz counts as unknown and prints a -3 object after the -2 that was already written. The simplest fix is to require Zrodlo != null before that check. A null source means reading failed and the caller has already been answered. I could add "" to the list of known commands, but that would be misleading, and it would also hide a real empty command that arrives through a readable file. The file that handles the JSON source gets the same guard on ZrodloJSON, and its comment there changes to say that -2 is the only answer.

Next, the manual receipt number. When a print error occurs and the operator says the receipt did print anyway, a loop asks for the number until NumInt is positive. The comment even admits that the value is then thrown away. nfWyj is built from W_Paragon.NrParagonu, which comes from a printer that has just failed, so the file sent onward carries the wrong number or a meaningless one. I build nfWyj from NumInt in both places: the ".eh" name and the "-"-separated ".xml" name. For the xml path I still need to confirm that NumInt is filled by the same kind of prompt and is in scope there. It probably is, because the surrounding code has the same structure. I also rewrite the comment so it states that the number goes into nfWyj.

On the reserve printer, a failure copies the input into "niewydrukowane" and "not-printed" with File.Copy and no overwrite flag. If a file with the same name fails again, for example when a client resends it, the copy throws IOException. That happens before File.Delete and before the status is written, so the input file is left behind and will fail the same way on every run. Passing true for overwrite in both the inner error path and the outer catch fixes this. The status file name already includes a timestamp, so it does not collide and needs no change.

For the JSON output, the status text after the first space and each value in KluczeIWartosci are pasted between quotes as they are. Printer and exception messages can contain quotes, backslashes or line breaks; ex.ToString() in the -2 path is one obvious source. I add a small helper that runs the text through JsonConvert.ToString and strips the surrounding quotes. That reuses Newtonsoft's escaping instead of a hand-written replace list that would miss control characters. Polish letters should pass through unescaped under the default escape handling. I apply the helper wherever StatusTxt is split off, in the EJ writers and in the key/value blocks, and I mirror it in the JSON-source file. The keys stay unescaped because they are probably fixed field names. I still have to check that the helper is never called with null.

Another file makes related changes of its own. It maps THERMAL and INNOVA to the Posnet driver and stops with a log entry when the printer type is unknown. Those changes live there, not in this file.

The tests should pin down the following. A missing input file yields exactly one parseable object with -2 that names the file. A Flixbus order with a print error, then a confirmation and the number 77, lands on FTP with a name starting with id2-77-MAG1-. The same failing file name processed twice ends up with the input removed rather than left in the folder. A status message containing quotes or a newline still parses as JSON.